The character selector script has several local names that make it harder to read and maintain than it should be. In the avatar-snapping code the current skin number is held in a misspelled local, "currentSkinNoo". ShowNewSign names its avatar variable "rightAvatarScript", which hints at a left/right relationship that doesn't exist. UnlockSkin also copies the skin number into a throwaway local before using it once. This is part of a wider naming cleanup across the menu and roulette scripts. The wanted outcome is clearer names with no change in behaviour: selecting, saving, showing the "new" badge and unlocking all work exactly as they do now.

Today, when the scroll settles on an avatar, the selector reads currentAvatarScript.skinNo into a local spelled currentSkinNoo. It passes that local to UpdateName, SetButtons and MenuBoxerSkin.instance.SetSkin, and uses it minus one for MainMenu_manager.instance.id_char. The same branch still reads currentAvatarScript.skinNo directly when it sets Saver.baseSkinNum. ShowNewSign looks up the child at Saver.GetSortingPositionForChar(skinNo), calls it rightAvatarScript, and toggles NewSign from Saver.BoxerIsNew. UnlockSkin stores currentAvatarScript.skinNo in toUnlock and immediately hands it to Saver.MakeAvailable. None of these is a bug. The double "o" is just a typo, and "right" is misleading because the lookup is by sorting position, not by side.

I'll rename currentSkinNoo to currentSkinNo at every use in that block and rename rightAvatarScript to avatarScript. In UnlockSkin I'll drop toUnlock and pass currentAvatarScript.skinNo straight into MakeAvailable. Inlining is safe because nothing between the read and the call changes currentAvatarScript: only the analytics calls come before it. I considered renaming the skinNo field on SelectorAvatar as well. That field is probably referenced from other scripts, though, so touching it would widen the change for little gain. I'm keeping this to locals only, which means nothing outside this method bodies has to change.

The risk to watch is a missed occurrence of the old name, and the compiler would catch that. I also need to make sure currentSkinNo doesn't shadow anything in the enclosing scope, and I still need to check that. A test should confirm that snapping to an avatar still updates the name, buttons, menu skin and id_char (skinNo minus one). It should also confirm that ShowNewSign toggles the badge on the avatar at the sorted position, and that UnlockSkin makes the current skin available and rebuilds the selection.